This controller's GetState action keeps the requested id in a local variable named panser. The name is unclear and does not match the id it holds, and it makes the action harder to read next to its neighbours. Several JSON-writing actions also end with a stray step that does nothing. The code should read plainly, and every endpoint should behave exactly as it does now.

GetState starts from a default of 327. It overrides that with the "id" query string value and then with the "id" form value, parsing each through Fun.Toint. The result is appended to Session.SessionID to build the SpeakThread session key, and the action writes sp.State back with an Access-Control-Allow-Origin header. The local is called panser, which says nothing about its role. I'm renaming it to mid. The rename is local only, so the query/form precedence, the default and the composed session key all stay as they are.

Three other actions build a StringBuilder named strtxt, close it with " ] }", write it out, and then assign strtxt = null right before returning an EmptyResult. The variable goes out of scope immediately, so that assignment does nothing for garbage collection. I'm dropping it rather than swapping in some other cleanup, because there is nothing to release. A test should confirm that GetState still returns the same state for a given id and for the 327 default, with the form id taking precedence over the query id, and that the JSON endpoints produce identical output.